Cached ticket data is keyed only by module, so opening a second ticket in the same module can show the first ticket's info or use-ticket result. Each ticket's cached ticket info and use-ticket data should be kept separate, so users always see data for the ticket they opened.

LoadAsync builds its cache key as "TicketInfo_" plus _modId. The use-ticket handler builds "useTicket_" plus _modId. Neither key includes _ticketId, so every ticket under one module shares a cache entry. Whichever ticket loaded last populates that entry, and a page for a different ticket can read it back or react to its arrival. The fix is to append "_" and _ticketId to both keys. The separator keeps combinations like mod 1/ticket 23 and mod 12/ticket 3 from colliding. The two prefixes stay distinct, so the comment about the handler ignoring ticket-info arrivals still holds.

Existing cached entries under the old keys are simply orphaned. They should age out, but I still need to check how the cache expires. Anything else that reads or invalidates these keys by name would also need the ticket id, so I need to search for those prefixes. A test should load two tickets in the same module and confirm each gets its own info.